The logic-configuration code that handles port selection and connection checks no longer builds against the current port and port-provider types. Inputs and outputs are now exposed as different element types, and several calls no longer resolve to the signatures that expect the port interface. Other parts of the logic and hardware configuration have the same kind of type mismatch. The solution needs to compile again, and the behaviour must stay exactly as it was: deselecting clears the connection-allowed flag on every input and output, selecting a port marks the ports it may connect to, and connection checks return the same answers.

In `Deselect`, every port provider on the current logic page has its outputs and inputs combined with `Union`, and each resulting port gets `IsConnectionAllowed = false`. Now that `Outputs` and `Inputs` hold different element types, the compiler can no longer infer one type argument for `Union`. Both element types probably share `PortBase`, which is where `IsConnectionAllowed` is reached, so I name `PortBase` explicitly as the type argument. Because `Union` still removes duplicates with default equality, and an output and an input are never the same object, the set of ports that get cleared stays the same.

In the selection method and in the connection-allowed check, `port`, `inputPort` and `outputPort` no longer have a static type that matches the `IPort` parameters of `SelectAllPorts` and `IPortProvider.IsPortConnectionAllowed`. This code already casts `PortProvider` to `IPortProvider` in those same places, so an explicit `(IPort)` cast at each call keeps it consistent. The other option, changing the signatures of `SelectAllPorts` or of the provider interface, would spread to every implementer, and the goal here is only to get the build working again with no change in behaviour. The `Contains(inputPort.PortProvider)` check and the null guards on `inputPort` and `outputPort` stay as they are.

The risk with a cast is a runtime `InvalidCastException` if some port object does not implement `IPort`. The null checks already guard the two selection branches. In the connection check, both ports are dereferenced before the return, so a null there would already fail earlier. I should still confirm that every concrete port type implements `IPort`. Other files need the same treatment: the routing algorithm's port-provider and position casts, the enum reference for module versions, and the direction values. Those still need a look to make sure each cast or rename matches the intended meaning.

Tests should check three things. `Deselect` must clear the flag on both inputs and outputs of every provider. Selecting an input must mark only the outputs that are still allowed after cyclic providers are removed, and selecting an output must do the same for inputs. `IsConnectionAllowed` must give the same true or false results as before for allowed and cyclic connections.